The filter-builder form is hard to follow because several local variables and one field have cryptic names. A field that tracks the most recently added rule row is called `lastdt`. Other names tell you nothing: `obj`, `pList`, `sList`, `flist2`, `ret`, `Config_dic`. Anyone changing how category or parameter clicks update the current rule, or how values are sorted, first has to work out what each of these holds. Please rename them so each name says what it holds. Behaviour must stay exactly the same: same values, same ordering, same saved settings path.

The form keeps a private Frame field, `lastdt`. The rule-adding paths set it to the rule node they just created, and the set- or logic-adding paths clear it to null. When a category row is clicked, the handler writes the category name into `lastdt.data.category`. When a parameter row is clicked, the handler rebinds the rule control's `cb_Values` to `svStrList` and writes the parameter name into `lastdt.data.parameter`. The comments already describe it as "the target of later category and parameter clicks". The name `lastdt` doesn't say that, so I'll call it `lastRuleFrame`, which matches what the comments describe.

The locals have the same problem. In `GetParameterValue`, `obj` is the converted parameter value. Doubles become rounded millimetres. Reference-level ElementIds become their value string, and other ElementIds become their integer. Strings and integers pass through as they are. `parameterValue` says that directly. In `SetValue`, `pList` collects the converted numbers for every parameter other than the reference level, and `sList` collects the reference-level display strings. I'll rename them `numericValues` and `levelNames`, because the split is exactly that: numbers sorted numerically on one side, level names on the other.

Four methods build a flattened list with `FlattenTreeRecursive`, and each names it `flist2`. They are the table-reorder path, the set-add path, the rule-add path and one other. `allFrames` reads better and keeps all four consistent. The `ret` from `double.TryParse` only gates whether a rule's data joins the bundle, so `isNumber` fits. `Config_dic` is the Filter library folder returned by `GetPELROLINLibraryFolder`, so I'll use `libFolder`. I'm leaving `Config_Path` and `di` alone to keep this step small.

I'm renaming these rather than extracting helpers, even though the repeated flatten-and-reposition blocks clearly invite one. Folding that loop together would change control flow in several places, and it's worth doing separately. This step should carry no behavioural risk. Each renamed symbol is private or local to this file, so nothing outside it should need to change. Still, I'll search the project for `lastdt` in case another partial file or designer code touches it.

For edge cases I only need to make sure every occurrence is renamed and no shadowing appears. Each `flist2` lives in its own method scope, so repeating `allFrames` in each one causes no conflict. The sort lambda's `a`/`b` and the inner `int a` in the foreach are in different scopes and stay untouched. The null checks on the renamed field stay the same, so clicking a category or parameter with no current rule, or after adding a set, still updates no rule. The reference-level checks still compare against the same two literal names, and the double branch still rounds the millimetre conversion.

A test should pin down observable behaviour rather than the names. Add a rule, click another parameter, and check that the rule's value list and its parameter field update. Then add a set, click again, and check that no earlier rule changes. `GetParameterValue` should still return a rounded millimetre value for a double. Numeric values should come out sorted numerically. Saving should still target `settings.ftr` inside the Filter library folder, creating the folder when it is missing.